The pipe part data set classes no longer agree with one another. The branch part class fires its update trigger with a different revision subtype from its sibling part classes. Its foreign keys carry a mix of import behaviours and key types that the other parts have dropped. Its FillFromAssemblies overload quietly ignores the assembly option the caller passes in. It also exposes SetNameManager publicly. The branch class should match the common pipe part conventions, so that revisions, import handling and assembly fills behave the same for branches as for caps and elbows, and it should stop depending on the Equip namespace.

The branch class currently registers its update trigger, dbo.PIPE_spPartTrgUpdNoDirect, with GEN_RevisionSubType.Parts. The cap class uses GEN_RevisionSubType.PIPE_Part for the same stored procedure, and it is moving to GEN_RevisionSubType.PipePart. All pipe parts share one trigger and one "PipePartGUID" key column, so they should report one revision subtype. Otherwise revision tracking buckets branch edits differently from every other part. I'll switch the branch trigger to PipePart and leave the DataRowState.Modified filter and the key column as they are.

The foreign key attributes are the larger inconsistency. SpoolGUID uses NeverOverwriteWithImportedNull with the Default key type. StandardAssemblyStandardPartGUID, the self-reference to PIPE_PartBranchs, uses KeepOriginalValueOnOverwriteWithImportedNull. StockBranchCatalogJoinGUID pairs NeverOverwriteWithImportedNull with ExtendedField. eSizeDefinitionGUID is ExtendedField only, and rProjectSplitGUID uses IgnoreDependants. Caps and elbows are converging on ImportBehavior.Required with ForeignKeyType.Internal. Rather than keep branch-specific variants, I'll apply the same pairing. On eSizeDefinitionGUID I set only the key type, Internal, and on rProjectSplitGUID only the behaviour, Required. rProjectSplitGUID keeps its WorkShareProjectOwnership marker. This does change import semantics for branches: nulls in imported data are no longer specially preserved. That is the point of aligning them, but the summary comments above these properties still describe the old null handling and deserve a look afterwards.

FillFromAssemblies(pks, size, AssemblyOptionID) forwards to the two-argument overload with a hardcoded GEN_AssemblyOptions.OnlyPartGUIDs, so any other option a caller asks for is silently replaced. The cap class already forwards its AssemblyOptionID. I'll pass the parameter through. The size argument stays unused, as before. I'm not changing the signature because callers, possibly through the COM-visible interface, probably rely on it.

SetNameManager is declared public override. The lazy creation of PIPEPartBranchNameManager is an internal detail, so it should be protected. An override in C# has to match the base accessibility, so the base declaration is probably protected or is being made protected in the same effort. I need to confirm that, and check that no external caller invokes SetNameManager on a branch set directly. The null check that keeps the name manager a single instance stays untouched.

The using for MideRo.DataLayer.Equip is being dropped across these part files. I'll remove it here too, after checking that nothing in the branch class still resolves a type from that namespace. The GetOrdinals code elsewhere is also moving from DataLevelEnum.eExtended to DataLevelEnum.Extended. The branch constructor uses DataLevelEnum.Full as its maximum data level, so that line keeps compiling, but I should search the branch ordinals code for any lingering eExtended reference. I also need to confirm that GEN_RevisionSubType.PipePart exists once the enum work lands.

Tests should assert several things. The branch trigger's revision subtype should equal the caps' and elbows' PipePart. Reflecting over the ForeignKeyAttribute on SpoolGUID, StandardAssemblyStandardPartGUID and StockBranchCatalogJoinGUID should yield Required and Internal. eSizeDefinitionGUID should be Internal, and rProjectSplitGUID should be Required and still carry WorkShareProjectOwnership. For the fill, a call to the three-argument FillFromAssemblies with an option other than OnlyPartGUIDs should reach the two-argument overload with that same option. A mock or subclass overriding the virtual overload can capture it.